The team-file sync task writes into the wrong Lucene index. It deletes and adds its documents in the TALTELIO file index, so the team file index never gets them and the TALTELIO file index collects foreign entries. Team files should go only to their own configured index. The service must also build and run against Lucene.Net 4.8.

Today this updater opens a LuceneAccess on DataSyncConfig.TALTELIOFileIndexPath. It then deletes the existing FILE_ID entries for every file in the batch, commits, calls Optimize, disposes the writer and opens a second one to add the new documents. The path looks like a copy from the TALTELIO file updater. Because deletes match by FILE_ID, the team task can probably also remove TALTELIO documents that share an ID. The fix is to point the LuceneAccess at DataSyncConfig.TeamFileIndexPath. The rest of the delete-then-add flow stays as it is, and the writer is still disposed before the second GetIndexWriter call, which then opens a new one, because the shared writer per folder only reopens once it is closed.

The same pass moves this file, and its sibling updater, onto the Lucene.Net 4.8 API. Optimize no longer exists there, and ForceMerge(1) is the equivalent single-segment merge, so behaviour is kept without dropping the merge. NumericField with SetLongValue becomes Int64Field, with the value passed in the constructor and stored with Field.Store.YES. UPDATE_TIME then stays numeric, so it is still range-queryable rather than compared as a string. A test should run the team task and check three things: its rows appear in the team index, nothing lands in the TALTELIO index, and a numeric range query on UPDATE_TIME finds them.